The cart/order screen crashes with a NullReferenceException in some cases. It happens when an order line has no item ID, for example a non-catalog or placeholder line, and, in one code path, when a line has no attribute name. It also happens when the store availability lookup comes back with a warehouse code that has no matching enabled store. Loading the items, refreshing warehouse availability and building the supplier-grouped list should all handle these lines and stores without throwing. Every valid item and store should still be processed and shown as it is today.

Right now the availability checks call x.ItemID.ToLower() directly, both in the first loop and in the later loop over item. The later loop also calls item.AttributeName.ToLower() with no guard. Any line whose ItemID is null and whose AttributeName does not contain "form" throws on that call, and so does any line in the later loop whose AttributeName is null. In the warehouse refresh, vGTDict.Select maps each key to result.Where(...).FirstOrDefault(). When a code has no enabled match in result, that yields null, and then OrderBy(hal => hal.Distance) dereferences it.

The fix is to make these expressions tolerate missing data, not to restructure them. For ItemID I add a string.IsNullOrWhiteSpace check before the ToLower call. That means a blank ItemID makes the whole condition false, so such a line is never marked unavailable. That fits lines without a real catalog ID. In the later loop, a blank AttributeName counts as "not a form", so the item still goes through the unavailable check. The first loop keeps its unguarded AttributeName call because I only change what is known to fail there; it may need the same guard later. For warehouses, I filter out nulls before ordering. Otherwise I would have to reshape the query to a join against result, and filtering keeps the existing order and semantics for matched codes. In BuildingGroupedItems, result is enumerated twice, once for pickupList and once for GroupedItems. Materializing it with ToList runs the grouping once and makes both lists share the same GroupedOrderLineItem instances.

Tests should cover several cases. A line with a null or empty ItemID should not throw and should not be flagged IsUnavailableItem. In the second loop, a line with a null AttributeName and a normal ItemID should still be flagged. A warehouse code with no enabled match should simply be absent from WarehousesAvailableStores, and the rest should stay ordered by Distance. Grouped and pickup lists should contain the same objects as before.